The gameplay state handling in this manager class is hard to read. The update switch spells out the full enum qualification on every case, state changes keep a local copy of the old state that nothing reads, and the debug logging carries needless casts and `this.` prefixes. I want it tidied so it reads like the rest of the codebase and is easier to review, with no change to gameplay or to the log output.

The per-frame switch on `state` names every case as `GamePlayManager.State.Ready`, `GamePlayManager.State.GamePlay` and so on. `ChangeState` already takes a parameter typed plainly as `State` and compares `next` against `State.Ready`, so the unqualified name resolves to the same enum here. The switch is probably inside `GamePlayManager` itself, which makes the qualification noise. `ChangeState` also copies `this.state` into a local `state` just before overwriting the field, and never reads that local. That local shadows the field, which is likely why the assignments there carry `this.`. The `(object)` casts around the strings passed to `Debug.Log` do nothing, because the argument is already a string.

My plan is to shorten the case labels to `State.X`, drop the unused local, and remove the `this.` prefixes that only existed because of it. The one in the `GameOver` case's `switch (this.routineNo)` goes too, since the other cases already switch on plain `routineNo`. I will also drop the casts. I am not splitting the switch into per-state methods or reworking the routine counters. That would go beyond cleanup and make behavioural review harder.

Behaviour has to stay identical. The method still resets `routineNo` to 0 and sets `state` before the switch on `next`, and the logged strings are the same concatenations. There is no new logic to test directly, so the check is that the project compiles. Then I play through Ready, GamePlay, Laser, Miss, GameOver and Goal, confirming the same "ChangeState:" and "StartAnim:" messages and canvas triggers appear in the same order.